The AD7606C-18 model writes its timing figures out as bare numbers in several places: the 550 ns conversion time, the 1 µs oversampling period, the 78.12 ns padding step per unit of OsPadding, and the 1 MHz internal rate. The conversion-time calculation, the timing diagram, the step-response plot and the sampling-frequency and efficiency calculations each carry their own copy. If one copy is corrected and another is missed, these views will silently disagree. Each datasheet value should be defined once and shared by all of them. Every computed result must stay exactly as it is now.

The conversion-time calculation branches on clock source, oversampling ratio, phase delay and OsPadding. Every branch adds a literal 550e-09, and most scale the ratio by a literal 1e-06. The padded branch also multiplies OsPadding by 7.812e-08 and by the full ratio. The same numbers appear again elsewhere. The timing diagram's Setup assigns 1e-06 and 5.5e-07, and its pulse loop uses 7.812e-08. The step-response code sets oversamplingTime to 1e-06 and computes padding with 7.812e-08. The sampling-frequency code hard-codes 1000000 and 1.0e-06. Nothing ties these copies together, so a correction to one would quietly leave the others behind.

ConstantsAd7606C_18 already holds convstDefaultWidth, so I will add conversionTime, oversamplingTime, oversamplingPaddingClockPeriod and internalSamplingFrequency there and point every use at them. A per-class field or a local constant in each file would only move the duplication around, and the diagram already reads the default CONVST width from that class. I am keeping the arithmetic of each branch exactly as it is. That includes the ratio-1 case, which collapses to the bare conversion time with no padding, and the padded case, which charges padding per sample across the whole ratio. While I am in those files I will also rename a couple of loop and grid variables (timePoint to ospCount, step to gridStartTime), because the old names hid what they count or mark.

550e-09 and 5.5e-07 parse to the same double, so a single constant cannot change results. Tests should pin current outputs. An external clock at 1 MHz with ratio 4 and phase delay 2 should give 5 µs plus 550 ns. Ratio 1 on the internal clock should give exactly 550 ns. OsPadding 4 should give an internal sampling frequency of about 761.9 kHz. Ratio 4 at 200 kHz should give an oversampling efficiency of 0.8. Other files that change with this one probably still hold copies of these literals and need a look.